When the Video media type is repaired, its poster property gets whichever Umbraco.ImageCropper data type the service returns first. On sites that also have Umbraco's stock "Image Cropper", the poster can end up on the generic cropper instead of the plugin's "Qencode Poster" cropper. The poster should always be bound to "Qencode Poster", the same data type the migrations use.

Today QencodePropertySpec.ResolveDataTypeAsync resolves the Poster reference by calling GetByEditorAliasAsync with the ImageCropper alias and taking FirstOrDefault. That only works while "Qencode Poster" is the sole cropper data type. Once the core "Image Cropper" exists and comes back first, a re-added qencodePoster property is built on the wrong data type. I'll select by name, "Qencode Poster", among the ImageCropper results, the way the migrations do. Matching on editor UI alias like VideoManager isn't an option, because both are plain image croppers. The reconciler also returns right after AddPropertyType, so a freshly added property skips the later checks such as sort order. I'll let it fall through by setting actual to the new property type.

In the test the reconciler reads data type ids, so I'll have the substitute data types report HasIdentity true. Then I'll remove qencodePoster from the video, make the ImageCropper lookup return a decoy "Image Cropper" ahead of the real poster, and assert that the re-added property's DataTypeId equals the poster's id. A second reconcile should then report no repairs. If no cropper is named "Qencode Poster", the result is null, the same as the "can't be found" case that already exists.